The gravity code that pulls the player and enemies toward planets and suns stores the pull direction in a variable called angle. It is not an angle. It is a normalized vector pointing from the ship to the body. Anyone reading the momentum updates could think a rotation is involved, which makes the physics harder to follow and easier to break. The four gravity loops should be renamed so the name says what the value is. Behaviour must not change: the same pull strength, falloff and momentum results as today. This is part of a wider naming tidy-up.

Four loops share the same pattern: player against planets, player against suns, enemy against planets, and enemy against suns. Each one subtracts the ship's position from the body's position to get a Vector2, normalizes it, and scales its X and Y by a falloff factor f. It then adds the results to XMomentum and YMomentum. The factor is one minus distance over the max distance, times the gravity constant. The pull happens only when distance is positive and below planetMaxDistance or sunMaxDistance. In every loop the normalized vector is called angle. What it holds is a unit direction toward the attracting body, not an angle in radians or degrees. That is the whole problem: the name misleads.

I'm renaming it to direction in all four places. I considered converting to a real angle with atan2 and then taking cos and sin, since the old name seems to invite that. But it would add trigonometry for no gain and could shift results slightly through floating-point error. The vector form is already the right one. Pulling the four copies into a shared helper would also be reasonable, but that is a bigger change than a rename. The only thing wrong today is the name, so I'll keep this to the rename.

The edge case that matters is when the ship sits exactly on the body's centre. Normalizing a zero vector would give NaN. The distance is not the raw centre-to-centre distance, though. Planets subtract planetBounds and suns subtract half of sunBounds, so at the centre the distance comes out negative and the distance > 0 guard probably skips the block. The rename doesn't touch this either way, and I'm leaving the guards and the formula for f exactly as they are. The existing comment about the pull being 0.1 at the surface and falling to 0 at 250 units stays as it is.

Because this is a pure rename of a local in each block, nothing outside these methods refers to it. The same tidy-up fixes other misnamed identifiers elsewhere in the project, such as the misspelled momentum threshold and the radar conversion parameter. Those are separate small edits. For testing, I'd want a ship placed inside the pull range of a single planet, then a check that its XMomentum and YMomentum change by the same amounts before and after the rename. I'd run the same check for a sun. I'd also check that a ship outside the max distance gets no change at all.